Two bugs in the project list. When a room update arrives for a project already listed, its row keeps showing stale values instead of the room's copy. And deleting a project that exists only in the room removes it from the list even when the room delete fails, so the list no longer matches the room.

When a room DTO matches an existing row, the handler calls GroupSyncService.ApplyTo to write the DTO onto existing.Project. It then saves locally if the Id is non-zero. The ProjectItemViewModel wrapping that project is left as it was. It probably reads or caches its display values when constructed, so the row never refreshes. I'll replace the entry at its index in Projects with a new ProjectItemViewModel built from the updated project. That way the collection raises a replace and the row rebuilds. This avoids adding change notification for every property, which would likely mean touching the item class. Replacing the entry does change the item's identity, so selection or anything holding a reference to the old item needs a check.

On delete, the room call is wrapped in an empty catch, so Projects.Remove always runs. For a remote-only item there is no local row, so a failed room delete means the project still exists but vanishes from the list. I'll return early from the catch when item.IsRemote. Local items keep the current behavior, because their storage row is already gone. Tests should check two things: the listed row shows the DTO's values after an update, and a remote-only project stays in Projects when DeleteProjectAsync throws.